In the consignment order screen, the column-hiding code for the details grid uses column names whose casing does not match the names the grid actually carries, such as Ct_Id, Weight_Diamond_B, PRICE, QTY and TOTAL_PRICE. Make the names agree so the intended columns are reliably hidden, including the price, quantity and total columns for the MineVia business.

The form hides a set of DG_Details columns by name. Several of those names differ in casing from the column names the grid is probably built with. These are "CT_ID" against Ct_Id, "Weight_Diamond_b" against Weight_Diamond_B, and, in the MineVia branch, "Price", "Qty" and "TOTAL_Price" against PRICE, QTY and TOTAL_PRICE. DataGridView lookup by name may tolerate case differences, but relying on that is fragile. A mismatch that fails to resolve would throw or leave columns visible, and the MineVia branch exists to keep pricing off screen for that business. I am aligning each string with the exact name the data source produces, so behaviour does not depend on how the lookup treats case.

I am leaving Item_Discount and the other hidden columns alone, because their names already look consistent. I should still check how the data source or query names these columns, and whether other forms hide the same columns with the old casing. A test should load a consignment order for each business and confirm no lookup error occurs. It should also confirm that Ct_Id and Weight_Diamond_B are hidden, and that PRICE, QTY, TOTAL_PRICE and Item_Discount are hidden only when Business_Name is "MineVia".